When SentItemsUpdaterTimeItemStay is not set, queued mails and cached addresses are purged after only 5 seconds. A mail that has not reached Sent Items yet is dropped before its retries can run, so it is never updated. The default should be long enough for those retries to happen.

The property reads SentItemsUpdaterTimeItemStay from appSettings and falls back to 5 when the key is missing or empty. When the value is not an integer it gives 0, because TryParse writes 0 into its out parameter. The queue purge and the address cache purge both use this value. With the default TimeWait, a mail not yet in Sent Items is retried at about 7.5, 17.5 and 40 seconds after it is queued. A 5 second stay means the mail is purged before the first retry. I'm raising the fallback to 60 so it outlasts those three retries. I'm keeping the parsing rules as they are, and leaving untouched any site that sets the key explicitly.

Because the address cache shares this value, cached addresses will now also live longer. That looks acceptable, but it is worth a check. The comment needs to record why the default is 60. A test should confirm three things: with the key removed, the property returns 60; an explicit integer still wins; a non-integer value still gives 0.